The test helpers for answering the login window with a user and password are copied in several places: inside Arrancar, as a private helper in the user-change tests, and inline in the rules test for a wrong password. These copies can drift apart. The tests need one shared way to answer the next login window with given credentials.

Today Arrancar registers a Responder for the form named "frmIngreso" whenever stUsuario is not Nothing. That responder fills txtUsuario and txtPassword and clicks "&Aceptar". CambioDeUsuario keeps a private Ingresar that is an identical copy. The Reglas wrong-password test writes the same lambda out inline with "ADMIN" and "OTRA", then answers "Acceso denegado" and calls Arrancar() again. Three copies of one sequence mean that a change in the control names or the button caption has to be made in three places.

I am lifting Ingresar into the shared module as a Friend Sub, so every test class can reach it. Arrancar calls it when stUsuario is not Nothing, which keeps the access-file login path when Nothing is passed. CambioDeUsuario drops its private copy and Reglas calls Ingresar("ADMIN", "OTRA"). Leaving the helper in one test class and inheriting it would not fit, because Arrancar lives in the module. Behaviour should not change, so the existing login and wrong-password tests are the check. Other tests may have similar inline responders that still need a look.